The attach tests cover only the runtime rule, not the remote debug service client in either extension. When no debug service is found at the given address, that client's queries should report failure instead of throwing, and disposing it should work. A test should guard this.

The test class reads the attach command's runtime rule from Mono's registry in a temporary folder. It runs once per extension through the Packages member data. Nothing yet exercises RTXDebuggerFindService.Rtx64FindService. That class now gives each instance its own cancellation source, replaces it before each search, and aborts the service client in Dispose when one exists. A client that never finds a service is the path most likely to break: Dispose runs with no client, and the queries must cope with no address.

I reach the class by reflection from each package's assembly, so both extensions are covered by the same theory. I build an instance for a fixed address with a short timeout inside a using block, which also covers Dispose. Discovery probably finds nothing there. The test should then pin that GetRtxUri for that address returns null, GetRemoteRtxStatus returns an empty string, and GetRemoteRtxVersion and GetRemoteRtxProcesses return null. I also widen the class summary to mention the client.